The Bubble game test classes are keyed to job codes such as B4, B8 and B19. These codes show up in test method names, summaries and comments, and they say nothing to a reader. Tests and docs should describe what they check in plain words, with no job numbers.

In BubbleStartTests the class summary says it covers "jobs B1–B4". One test is named B4_BackKeyOpensTheQuitPanelOnTheMapButNotInARound. A comment before OutPanelConfirmActsOnItsText talks about "these jobs". The code prefix duplicates what the rest of the name already says, and it ties the test to a numbering scheme that readers of the suite may not know. I will drop the prefix so the name is just the behaviour. I will reword the summary and comment to talk about start-up, guest play, settings, language and messages, and about "these tests". I am not mapping codes to descriptions in a separate table, because the descriptive names already carry that meaning.

The same cleanup goes across the other Bubble test classes: server, items, map and play. Their summaries and method names lose the B-codes too, so the suite stays consistent. Only names and comments change, not test bodies or assertions. One thing to check: the renamed methods must not collide with existing names in the same class, and any test filters or scripts that select tests by the old B-prefixed names will need updating.